The login tests need to be more reliable. The menu test clicks every button, waits on timers and guesses whether a screen opened. That makes it slow and fragile. It also never checks the picture-box shortcuts or whether a click handler in the menu form is attached to nothing.

The fake web service's answers should look like what a real ASMX service sends: prefixed SOAP elements and a serialized user list. The settings-screen test must not hang if saving the settings fails. The on-screen keyboard has no test at all.

The current menu test, MenununDugmeleriEkranlariniAcar, needs a lot of setup before it clicks anything. It starts a fake service, sets the login statics and sets every int field of Terminal_KullaniciYetkileri to 1. It then walks frmTerminalAnaMenu for Buttons and invokes OnClick on each one. After each click it pumps messages six times with a 50 ms sleep and decides success by whether a window whose name starts with "frm" or "Frm" appeared. That outcome depends on timing, on every screen being able to open against the fake service, and on a hand-kept skip list. PictureBox shortcuts are never touched. Whether each screen opens properly belongs to the screen tests, not this one.

What the menu test should really pin down is the wiring. I plan to read the Click handler straight out of each control's Events list through reflection. The static key is named "ClickEvent" on some runtimes and "EventClick" on others, so I try both. A Button with no handler is a failure. A PictureBox with no handler is only skipped, because not every picture is meant to be clickable. The handler must be named after the control plus "_Click". There is one deliberate exception: btnSarfIadeAlmaKontrollu shares btnUretimdenIadeAlma_Click. In the other direction, every method of frmTerminalAnaMenu ending in "_Click" must be attached to some control, except btnSarfGirisi_Click and btnSarfCikisi_Click. Finally, I assert that more than 100 controls were found, so a broken tree walk cannot pass with an empty list. This check needs no service, no message loop and no permission setup.

The fake service currently answers with a default-namespace Response element. A real service may just as well use a prefix, so I switch it to a "t:" prefix bound to the same tempuri namespace. That way the client's parsing is exercised against prefixed elements rather than depending on one literal form. The KullaniciListesi answer is also hand-built today: the schema with its XML declaration cut off, followed by a DiffGram from WriteXml. Instead, I call AcceptChanges so the row is not marked as inserted. Then I serialize the DataSet with XmlSerializer and use the inner XML of the resulting document element, which is the shape a web method returning a DataSet produces.

In the test that opens frmTerminalIni from the login, the form probably reopens the settings screen when saving fails. If saving breaks, the test would loop forever. I count how many times the settings form opens. On the second and later openings, the test writes the ini file itself with the service URL, "0" and an empty line, which ends the retry loop. The first opening still fills txtWebServisUrl and txtTerminalNo as before.

The keyboard gets its own test. It builds an owner form with a TextBox and a Button and sets frmTerminalKlayve.yazilanYazi to "AB". It opens the keyboard with that owner, box and button, finds the "Ç" key in panelTuslar, and presses btnTamam. The expectations are that the box reads "ABÇ", the owner's button was clicked exactly once, and no exceptions were collected. Using a Turkish letter also checks that non-ASCII keys come through intact.

Alongside this, the menu's designer layout and the default service URL written on first run are being adjusted. Those need a quick look so the login tests' expectations still hold, but they do not change what these tests assert.